When the migration that recreates the PanelSummary view is rolled back, the view is simply dropped. The database is then left with no PanelSummary view at all. Rolling back should restore the view as migration 56 defined it, without the firmware version column, so a downgraded database stays usable. This needs a test.

Today the Down of ReCreateViewPanelSummary only runs "drop view PanelSummary", and its summary comment says so. Up creates the view with PanelFirmwareVersion among the selected columns. After a rollback, anything that reads the view fails because the view is gone. The fix is for Down to drop the view and then create it again with migration 56's select. That list is Id, Name, SerialNumber, the created and updated dates, the lock fields, and { fn Now() } as ServerTimestamp, all from MapPanel. I will also update the summary comment to match. Copying the old SQL is simpler than trying to call migration 56's Up.

In the migration tests I want a SqlServer test that runs Down and then checks two things. The panelsummary view must still exist, and information_schema.columns must report no panelfirmwareversion column for it. The test should then call Up again so the shared database returns to the current schema for the other tests.